The program file in the GeneXus.Programs namespace imports several namespaces (upload helper, multipart MIME, WS-Security, WS-Addressing) that the project probably does not provide, so it will not build. The component should compile and serve its page normally.

Right now the file opens with using directives for GeneXus.Http.Server.Helpers.UploadHelper, GeneXus.Mime.MultiPart, five GeneXus.WebServices.WSSecurity namespaces and GeneXus.WebServices.WSAddressing.WSA.WSA2004. None of these are probably defined in the assemblies the project references. A using for a namespace that does not exist stops the build even when no type from it is used. I could add empty stub namespaces or pull in extra assemblies to make them resolve. That would only carry dead imports forward, so I'd rather drop the directives.

Before deleting them I still need to check that nothing in the file names a type from these namespaces. The other imports stay as they are, including GeneXus.Http.Server, GeneXus.WebServices and System.Xml.Serialization. Other files probably need the same cleanup for dead imports such as GeneXus.Searchlight or wwbaseobjectslocal. A test should request the component with a source and request id, expect status 200, and check that the request's fields, its property and its ISAI person appear on the page.